The entity's persist method is called ClearErrors, yet it builds and runs the insert-or-update command for the record. It is also declared with new, so calls through the base type miss it. The name should say what it does, so callers and readers are not misled.

Right now ClearErrors in this entity ignores errors entirely. It takes a statement from StringTable and builds a SqlCommand. The default statement is for new records, and the other one is used when a row with this ID already exists. When the insert field is set, the existence lookup is skipped, and ImportFile sets it just before calling. The method hides a base member through new. That means a call through a base reference reaches the base ClearErrors and not this write. The doc comment admits as much ("Despite its name…"). I'm renaming it to Save and dropping new, so it is an ordinary member that no longer hides anything.

Other callers also need a check. Any code that called ClearErrors on this type expecting a write now hits the base clear-errors behaviour, or fails to compile if it relied on the hiding. ImportFile is the only caller in this file. I also update the comment on insert. A test should show that ImportFile still saves the row and skips the existence lookup.